The ReKYC status page test claims to show that a rejected Account Closure request gets its reason button. It does not load the page as it really is. It adds the "Account Closure" option itself, builds the status column and its modal template by hand, and wires the row event by reflection. A broken view could still pass. The test should drive the page the way a browser does: arrive through the back office's session hand-off, load the page, pick Account Closure and post back. It should then check the rendered rows. It should also leave no seeded closure rows behind.

Today `ReKYCstatusListsTheClientsClosureRequests` seeds a rejected closure for TRYRK01 with the reason "Dues pending" and a Trading detail row. It then opens `ReKYCstatus` through `Open<>` with no master page. After that it patches the page to look like its markup: it adds "Account Closure" to `selectReKYCType`, gives `grdReKYCStatus` a status column whose template recreates divBtnModalInfo, titleModalInfo and bodyModalInfo, and hooks `grdReKYCStatus_HtmlRowCreated` through reflection. It runs `Page_Load`, reads the DataView and renders the grid. Every piece the test is meant to trust (the grid's columns, the cell template, the event wiring, the dropdown's options) is written by the test itself. So it checks the code-behind against my own copy of the view, not against the view. The seeded rows are also not deleted after the test.

I want the real application to serve the page. That means compiled markup, Global.asax, and a session cookie carried between requests. I'll host ASP.NET in an application domain rooted at 002_ConnectDotNet/src under /shrdbms/dotnet. I'll set the domain data keys the way Mono's ApplicationHost does and call its non-public `SetHostingEnvironment` inside that domain. I'm choosing this over `ApplicationHost.CreateApplicationHost` because that method probably expects the host type's assembly to load from the web root's bin. Creating the instance from the test assembly's own location with `CreateInstanceFromAndUnwrap` avoids copying anything. The host class derives from MarshalByRefObject so calls cross the domain boundary, and it keeps the last cookie between calls.

Each request goes through a `SimpleWorkerRequest` subclass. The base class treats what follows the first folder as path info, which would mangle "ReKYC/ReKYCstatus.aspx". So I override the URI path, file path, path info and translated path to give the whole page path. A POST needs the verb, a preloaded body, a content type of application/x-www-form-urlencoded, and a content length. The cookie goes in as the known Cookie header. On the way back I record the status, the Location, and the first segment of Set-Cookie, which can arrive as either a known or an unknown header. `ProcessRequest` may finish asynchronously, so I wait on an event set in `EndOfRequest`, with a 60000 ms cap.

The flow has three requests. First, dotnetConnect.aspx with sesmithuntest=TRYREKYCSESS0001 and a redirect to ReKYC/ReKYCstatus.aspx, which should answer 302 toward /shrdbms/dotnet/ReKYC/ReKYCstatus.aspx. Second, a GET of the page. Third, a POST back of every hidden input (view state and friends) plus selectReKYCType=Account Closure. Hidden values appear HTML-encoded in the markup, so I decode them and then URL-encode them. I'm assuming the TRYREKYCSESS0001 session row already exists in the test database; that still needs a look.

Cleanup goes in a finally block that reruns the same delete. It removes the detail rows by closureId first and then the closure rows, so a failed request leaves nothing behind.

The assertions should check what a client would see. The response must contain "Trading - Account Closure Request". It must also match "Rejected" followed by a divBtnModalInfo div with display:block, and later "Dues pending". That proves the real template and the real row handler worked together. The old DataView check goes away, because the data table is no longer reachable from outside the page.